The stat panel that appears while the player holds the "show stats" input has no coverage, so nothing says how it should behave. While the input is held, the panel should fade in fully and refresh the spell stats about once per second. On release it should fade back out and stop refreshing. When the input asset is switched off, pressing the input should leave the panel hidden and not refresh anything. This panel is what players use to check their build in the middle of a fight, so a regression would be easy to miss and annoying to hit.

StatPanelShower brings several things together. It holds a Controls instance and enables its asset and the Gameplay ShowStats action when it becomes active. It gets the local player's stats through an injected IGameplayPlayerManager, via LocalIdentity and then Stats. It reacts to the performed and canceled callbacks on ShowStats, changes a CanvasGroup's alpha over time, and calls Refresh on a StatPanel_Spells on a timer. The timer seems to live in a static, SpellStatsRefreshTime. Because it is static, it can carry state from one test to the next, so I reset it to 0 before starting, along with PlayerLoop.

I want one scenario that checks the whole lifecycle. I stub the Controls getters (get_asset, get_Gameplay, get_ShowStats) so they return InputActionAsset and InputAction wrappers that I create myself. Then I can check their enabled flags and switch the asset off later. I stub the player manager and identity so I can assert that shower.playerStats is the same object as my stats. I count calls to StatPanel_Spells.Refresh rather than running the real panel, because the only thing that matters here is how often it is called. I build the GameObject inactive, wire up canvasGroup, controls and spellStatsPanel, inject the manager, and only then activate it. That way the enable path runs once, with every dependency already in place.

There is no public way to fire the input callbacks, so I read the private performed and canceled delegate fields on InputAction by reflection and invoke them with a default CallbackContext. This is fragile, but it is the most direct way to drive the component without a real input system. After a press and 0.2s of loop time, I expect alpha to be 1 and exactly one refresh, so the first refresh happens immediately. After another 2.1s I expect 3 refreshes in total, which fixes the roughly one-second cadence and checks that there is no extra call at the edges. After cancel and 2s, I expect alpha 0, the count still at 3, and statsAreBeingShown false. That shows the refresh stops when the panel is hidden, not just that the panel fades.

The edge case I care about most is a press while the input asset is disabled, for example during a menu. The intended behaviour is that showing only forces the panel hidden. So after asset.Disable() and a single frame, alpha should stay 0 and no new refresh should happen. If any of these assertions fail, the stubs or the runtime probably need changes elsewhere, and I should check those rather than weaken the test.